Decoders built by the ElsaDex converter factory label their PCM output with the wrong sample rate for some codecs. G.726 output is tagged with its bit rate (16000–40000) instead of 8000 Hz. G.722, a 16 kHz wideband codec, is not labelled 16000 Hz either. Playback and resampling downstream then run at the wrong speed. Decoded PCM should carry each codec's real audio rate.

When isDecoder is set, this factory picks the output sample rate from a switch on format.AudioCodecType. Speex_Wideband gets 16000, L16 passes through format.SampleRate, and Speex_Ultrawideband gets 32000. The four G.726 cases are mixed up, though. Each one sets the sample rate to its bit rate in bits per second (16000, 24000, 32000, 40000). But G.726 codes 8000 Hz speech at every rate, so the decoded PCM is stamped with a rate two to five times too high. G.722 has no case here, so it falls through to whatever the rest of the switch gives it rather than 16000. G.722 samples at 16 kHz even though it carries 64 kbit/s.

The fix is to add G.722 next to Speex_Wideband. The G.726 variants should share one case that sets 8000, with a short comment saying why, so nobody "fixes" it back to the bit rate. The test that checks decoders label PCM with the codec's rate should now run both CodecFactory implementations, so the two cannot drift apart. Its InlineData rows should cover the G.726 variants at 8000 and G.722 at 16000. The other factory probably needs the same mapping, which I still need to check.